Callers have to write TaskHelper.SolelyOperationCanceledException(e) and TaskHelper.WaitThenDispose(task) as plain static calls. The wanted outcome is that both can also be called fluently on the exception or task itself, as in e.SolelyOperationCanceledException() and task.WaitThenDispose(), without breaking the existing static calls.

Today SolelyOperationCanceledException takes a System.Exception. It flattens an AggregateException and checks the inner exceptions to tell whether the error is cancellation only. WaitThenDispose takes a Task, returns early when it is null, and otherwise waits for the task whatever its outcome, then disposes of it. Both are plain static methods on TaskHelper in Nordeno.Threading. New view-model code such as the view task scheduler, which tests t.Exception in a continuation, would read better with the fluent form. I add the `this` modifier to the first parameter of each. An extension method stays callable as an ordinary static method, so existing calls like TaskHelper.SolelyOperationCanceledException(t.Exception) keep compiling unchanged.

This relies on TaskHelper being a static, non-generic, top-level class, which extension methods require. I still need to check that. Calling the extension on a null receiver still enters the method. WaitThenDispose already guards against a null task. For SolelyOperationCanceledException I need to confirm how it treats null, since t.Exception is null for tasks that are not faulted. I also need to check that no other visible extension method with the same names and parameter types exists in namespaces the callers import, so the fluent calls do not become ambiguous. A test should call both the static and the extension forms and get the same result: with an aggregate of only cancellations, with a mixed aggregate, and with a null task.